When the window is moved to another monitor, it is centred horizontally on that monitor but its vertical position ignores where the monitor sits. On displays stacked vertically or offset, the window lands in the wrong place. Also, the autostart registry key opened for startup toggling is never released.

checkScreen positions `from` on the chosen entry of Screen.AllScreens. Left is computed as that screen's Bounds.Left plus half the leftover width, so it works for horizontally arranged monitors. Top, though, is only half the leftover height, as if every screen began at y = 0. On a monitor above, below or vertically offset from the primary, the window ends up centred on the wrong vertical band. The fix mirrors the Left formula by adding Bounds.Top, which also covers negative origins for monitors above the primary. I'm not changing the screenIndex config write.

Separately, StartUp opens the Run key into `rk` and never closes it. I'll close it at the end with a null-conditional, since the open could probably return null. One test reads the Run key through its own handle after StartUp runs. Under Mono that handle loses its contents once another handle to the same key is closed, so the test has to reopen the key before asserting the value.